In UpdateMenu of the website pages editor, the local holding the page from the cut/copy buffer is called `webPage`. That name is almost the same as `page`, the selected page, so it is easy to mix the two up. Rename it so readers can tell the selected page from the buffered one. Menu behaviour must not change.

UpdateMenu reads two pages. It casts Task.SelectedWebpage into `page`. It stores Task.BufferPage.Page, or null when there is no buffer page, in a local named `webPage`. Both go to SetPasteEnableStatus and SetPasteAsSubpageEnableStatus, and `page` alone goes to SetCutAndCopyEnableStatus. The two names differ only by a prefix and capitalisation, and neither hints that one is the selected page and the other is what paste would insert. That makes it easy to swap the arguments unnoticed, and the paste checks almost certainly depend on the order.

I am renaming the local to `pageInBuffer`, which says where the page comes from. I am keeping `page` for the selection, because that is its plain meaning here. The rename stays local, so the helper signatures and their parameter names are untouched, and the null-buffer case behaves as before. No other file needs to change. There is no behaviour to test, but existing checks that Paste and Paste as Subpage are enabled correctly, both with and without a buffered page, should still pass.